In the battle target selector, the local array holding the three candidate slot keys has a misspelled, meaningless name, `rroducer`. Readers cannot tell what it holds. It should get a name that says it is the preference-ordered list of slots, with behaviour unchanged.

Right now the method computes `col1`, `col2` and `col3`. Each one is offset by `campIndex * 9`, plus the column modulo 3, plus 3 when the target is not in the front row. The three values go into a local array called `rroducer`. The loop then walks that array in order and takes the first `Role` from `roles` that is non-null and `CanBeTarget()`. The name does not say any of this. Only the Chinese comment hints that these are three keys sorted by preference, so anyone reading the loop has to work out what the array is.

I'll rename it to `orderedSlots` and update its one use inside the loop. Nothing else changes: not the index math, not the iteration count of 3, not the null and target checks. It is a purely local rename, so nothing outside this method needs updating, and no new test is needed. Existing targeting tests, if there are any, should still pass.